In CCondicion, several methods use generic local names: `text`, `num` and `flag`. The class's fields follow a Hungarian-style Spanish convention such as `m_bBloqueaTrue` and `m_iContCadaNTicks`, and next to them these locals say nothing about their purpose. That makes the check-gating and truth-evaluation logic in Init, RecibeEvento, Run and ActualizarTrueONoTrue harder to follow than it should be. I want these locals renamed so each name says what the value means and matches the file's existing naming style. Behaviour must not change at all.

Right now the init routine reads CUANDOCOMPROBAR into a local called `text` and compares it against SOLOHASTAPRIMERTRUE and SIEMPRE to set `m_bBloqueaTrue`. It then stores the result of `InitDerivada` in `num`, sets `m_bOk` when that is zero, and returns it. RecibeEvento and Run each compute a `flag` that decides whether the derived check runs. In RecibeEvento that flag starts from `HayQueComprobarEventos()`. In Run it starts at true and is also driven by the every-N-ticks counter. Either way it is forced false when `m_bIsTrue && m_bBloqueaTrue`. ActualizarTrueONoTrue uses another `flag` to hold the result after negation is applied to `m_bCumpliendoseSegunDerivada`.

The problem is only readability. `flag` means two different things in this file. In RecibeEvento and Run it means "should we check now". In ActualizarTrueONoTrue it means "does the condition hold after negation". A reader has to work that out from context each time. The fields already use a prefix convention (`m_b`, `m_i`), so the locals should follow it.

I'll use `pszCuandoComprobar` for the config string, since it names the key it comes from and follows the `psz` string prefix even though it is a C# string. I'll use `result` for the InitDerivada return value. The two check-gating locals both become `bComprueba`. The post-negation value becomes `bCumple`. I could restructure the logic instead, for example collapsing the negation into a ternary or an XOR, or returning the InitDerivada result directly. I won't: the goal is clarity with zero behavioural risk, and renames alone meet it. The existing comments about SOLOHASTAPRIMERTRUE and the cumulative TICKSPARATRUE counter stay as they are.

Every rename is local to a single method, so nothing outside the method changes. No public signatures, fields or config keys are touched. The one thing to watch is that every use is renamed consistently. In particular, Run assigns its flag in four places and then tests it, and ActualizarTrueONoTrue tests its flag twice, once as `!flag` and once as `flag`. Missing one occurrence would fail to compile rather than silently change behaviour, so the compiler catches that mistake.

Any existing tests should pass unchanged. If coverage is thin, useful pins are these. CUANDOCOMPROBAR set to SOLOHASTAPRIMERTRUE stops re-evaluation once the condition is true. An empty value or SIEMPRE keeps checking. Negation inverts the derived result. The every-N-ticks countdown only triggers a check when the counter reaches zero or below. Init returns the InitDerivada value and sets IsOk only when that value is zero.